The welfare screen has no way to claim level rewards. WelfareManager already keeps the list of levels the server has recorded as claimed, but no tab shows it, and players cannot see or collect the reward for reaching a level. A level reward entry is wanted in the welfare tabs. Its page should list each reward level, offer a claim button once the player has reached that level, and mark rewards that have been claimed. The tab's attention mark should stay current as claims arrive.

NewWelfarePanel's switch maps each WelfareType to the page it opens beside the tabs: money tree, online reward, mobile binding, foods, refind resources, month card and others. WelfareManager already receives the server's claimed-level list and emits the LevelReward signal, but nothing in the UI uses it. I'm adding a LevelReward value to the enum and a page that reads the level_reward config. The panel's switch needs one more case that opens that page. I'm giving the page a public ViewPath constant so the resource path is defined in one place, rather than repeating the string literal as the other cases do. The manager also has to register the entry with AddDailyInfo and call ChangeDailyInfo after the full list and after each single claim result, so the tab's mark refreshes. CanLevelReward still needs a look to confirm it decides the mark correctly. I'm also updating the class summary to list level rewards.

Edge cases: the Get button should appear only when the player's level is at least the row's level and the level is not already claimed. The page should redraw on the signal and unsubscribe on destroy. A test should broadcast a claimed list that contains none of the shown levels, open the LevelReward tab, and check the row labels. It should confirm that a level above the player's level shows no Get button. Clicking Get should send PlayerLevelReward, and after the server's result the row should show Geted and hide Get.